In mainGC's setup code, the fullscreen-toggle button is held in a local variable named after its own type, newCharacter. That makes the code hard to read and easy to confuse with the type and delegate references around it. The variable should have a descriptive name, and behaviour must not change.

Right now the setup fetches the "botExpandir" child into a local called newCharacter. It shifts that local's position by newRoot.alingDesp, gives it an onRelease delegate that flips Screen.fullScreen, and hides it. Because the local has the same name as the type, a reader has to work out which newCharacter means the variable and which means the type in the newCharacter.mouseEvent constructor and the delegate parameter. I'll rename the local to botExpandir, which matches the child's name. Every use of the variable changes, but the type references stay as they are.

This is a pure rename, so the lookup string, position offset, handler body and visibility stay the same. The same kind of cleanup is going into lobbyGC and loginGC at the same time. The thing to check is that the delegate still names the type, not the new local. A quick smoke test should confirm the button is still hidden and still toggles fullscreen when it is shown.